The web project send/receive wizard has two faults. When it writes template projects, it processes every template, not only the ones chosen for the destination. When a download fails or is cancelled, the wizard still moves on to the source selection page as if the download had worked. Only the selected templates should be written, and a failed download should be treated as an error so that the user does not continue with missing content.

In the template branch, the loop over destinationInfo.ContainedTemplateProjects compares FolderName without regard to case and breaks on a match. Nothing records the result, so whether or not a match is found, execution falls through to building outputName and writing the template. I want a boolean that the loop sets on a match, and a continue for the outer iteration when nothing matches. That keeps the existing loop shape. Pulling the lookup into a helper would also work, but it is more than this needs.

In performDownload, hasError is a local that only the catch block can change, so an error reported asynchronously never reaches it. The class already has this._hasError, which the completion handler is probably meant to set; I still need to confirm that ws_DownloadContentCompleted actually sets it. I will clear this._hasError before the work starts and copy it into hasError after performDownloadCore returns, so the existing success path depends on it. I will also update the doc comment, which still describes a local flag. In the handler, reading e.Result when e.Error is set or the call was cancelled probably throws, so I will store null in those cases. Tests should check that an unselected template is skipped while one that differs only in case is written, and that an errored or cancelled download leaves _downloadedContent null and keeps the wizard off the source selection page.